A ticked ccCheckBox and a selected ccRadioButton are supposed to look different from unticked ones. They are drawn from the grid's images and the radio button's images. Nothing checks that they actually do, so an image or paint mix-up could make checked and unchecked states look identical on screen. That would leave users unable to tell what they have chosen.

The custom ccCheckBox and ccRadioButton paint their own glyphs: the box uses the grid's tick images and the radio uses its own images. Nothing in this test class pins down that the Checked state changes what is painted. A broken or shared image would go unnoticed until someone looks at a form. I want a rendering-level test rather than a check on the Checked property, because the property can flip while the picture stays the same.

I'll add a helper that sets Checked through reflection, since both types only share ButtonBase and that has no Checked member. It then gives the control a fixed 80×24 size, calls DrawToBitmap, and turns every pixel's ARGB into a string. The test asserts the unchecked and checked strings differ for each control. A fixed size matters so both renders cover the same area. The comparison must be a whole-bitmap inequality rather than specific pixel colours, so it doesn't depend on the exact image art. This needs System.Drawing and System.Linq imports.